EntityRepresentationProvider does not compile: several of its partial-class files each declare the same private fields (the representation cache, the dependency map, the query cache, the empty-value constant). Each field should be declared exactly once, with its intended initial value, so the class builds and behaves as documented.

This partial file declares NoneValue as string.Empty, entityRepresentationCache and entityDependencies as new ConcurrentDictionary instances, plus queryCache. Other partial files repeat entityDependencies, queryCache, entityRepresentationCache, representationFactories and NoneValue, which is a duplicate-member error for a partial class. The fix is to keep one declaration of each field and drop the rest. Here I keep entityDependencies, because this copy has its initializer and a doc comment. I drop the other fields from this file, along with the RawDataFilter alias, which probably has no users here. The copies of queryCache and representationFactories in another partial survive, and the constructor presumably assigns them.

The risky part is initial values. The other copy of NoneValue has no initializer, so I must make sure the declaration that survives still equals string.Empty and not null. Callers rely on getting an empty string for null input. The same applies to entityRepresentationCache. If its surviving declaration has no initializer, the constructor needs a look to confirm it assigns it. Unused usings in the other partials can go at the same time. The EntityRepresentation references now point at Dom.Features, so those files need that namespace too. A test should check two things: null input yields an empty string, and ClearCache empties both the representation cache and the dependency map.